The setup code in UI_HeroSkill that builds the skill rows is hard to read. Its local variables have generic names such as "gameObject", "component", "component2" and "right". These say nothing about what each value is. "gameObject" also shadows the MonoBehaviour property of the same name, which makes the instantiation loop easy to misread. I want these locals renamed to describe their roles: the template row, the level-limit label, the rarity tip label, and the vertical offset between rows. Behaviour must stay exactly the same. This is a readability cleanup so later edits to the skill panel are safer.

Right now the method finds the first skill row under "jineng/jinengtiao1/items/ScrollView/jinenegneirong1" and stores it in a local called gameObject. It sets the pivot on two labels inside it, lvlimit_lbl to Left and pingzhitishi/pingzhif to TopLeft. It then computes a vector from the y difference between jinenegneirong2 and that first row. The loop makes six copies with Instantiate. Each copy is parented under the original's parent and placed at the original's position plus i times that vector. At the end the original is deactivated. The logic is sound, but the names hide it. A reader sees gameObject.SetActive(false) and could easily think the panel itself is being hidden, because the local shadows the component's own gameObject property.

I'm renaming the locals and leaving the structure alone. gameObject becomes templateRow, because it is only a prototype that gets cloned and then hidden. component and component2 become levelLimitLabel and rareTipLabel, after the children they point at. right becomes rowStep: it only carries a y offset, so "right" is misleading. I considered pulling the repeated ScrollView path into a shared local, or splitting the loop body into a helper. Both go past a rename and would make this change harder to check, so I'm leaving them for later.

The main risk is a missed reference. After this, any leftover bare gameObject in the method would still compile, but it would point at the MonoBehaviour's own object. That would silently deactivate or clone the whole panel. So I need to catch every use: the Instantiate call, the parent assignment, the localPosition base, the rowStep calculation, and the final SetActive(false). The label locals are only used to set pivots, so renaming them is simple. No other file is involved, because all of these are locals.

There is no logic change to test. A manual check should confirm that the six rows still appear at the same spacing, that the template row is still hidden, and that the jinengmiaoshu panel and the buy button wiring still behave as before. If there is a play-mode test for the panel, it should assert that the component's own GameObject stays active after setup. It should also assert that the first row's position and the step between rows match the two template transforms.